When the installer's configuration entry point runs without a UI level argument, it fails instead of saving the login server settings. Unattended or scripted runs that pass only the server name, port, source directory and SaveSettings should still write the settings and finish successfully.

Before deciding whether to show the login server dialog, the code checks whether UILevel.Value equals "5" by calling Equals on UILevel.Value itself. When no /UILevel argument is given, that value is probably null, so the call throws and the settings are never saved. The dialog should appear only at UI level 5, so "no UI level" should mean "no dialog". I can get that by turning the comparison around, calling "5".Equals(UILevel.Value), which returns false for null. It is the smallest change, and it keeps the comment's promise that the dialog appears only at that level. Adding a default value for UILevel would also work, but it would change how the property behaves everywhere else.

In the existing test I'll invoke main a second time with no /UILevel, passing the same name and source directory but port 32124, and with /SaveSettings=1. I'll assert that it returns 0 and that the registry's ServerPort under loginKey reads 32124. Using a port that differs from the earlier 32123 proves the value was actually rewritten and not left over from the first run.